The shipping-method audit builder still reads and writes the plain PascalCase members (Code, Name, Post, UserId, Field, OldValue and the rest) on both the record and the audit entry. The project's model and audit classes are moving to an m-prefixed member naming convention, and the other audit builders are being moved over with them. This builder needs to follow the same convention so the solution builds and stays consistent. The audit trail it produces for an edited shipping method must stay exactly the same.

Today the builder compares a new and an old ShippingMethod, held in variables named producttracking and producttrackingOld; why they carry that name is unclear. It checks Code, Name and Post in that order. For each field that differs it creates a fresh Audit, fills it through LoadCommonData, and sets the field label ("code", "name", "post") and the ToString text of the old and new values. LoadCommonData takes UserId and UserFullName from the new version, sets RowId from its Id, and fixes TableId at 80 and ActionId at 2. The problem is only naming. The members this code touches are probably being renamed to mCode, mName, mPost, mUserId, mUserFullName and mId on the record, and to mField, mOldValue, mNewValue, mUserId, mUserFullName, mTableId, mRowId and mActionId on Audit. The statement-of-accounts, service invoice and service invoice detail builders get the same treatment.

I am doing a straight rename of every access in this builder, with no wrappers or compatibility properties. The sibling builders take the same route, and keeping the old names alive alongside the new ones would leave two spellings for every member. The field labels, the order of the checks, the constants 80 and 2, and the choice to credit the edit to the new version's user all stay untouched. The logic itself is not changing.

Whether every other reference to these members has been updated across the project still needs a look. That includes the data access and UI layers, not only the audit builders. A test should edit only the name of a shipping method and assert four things: there is exactly one entry, its field is "name", it carries the old and new text, and it has table 80, action 2, the row id and the editing user. A second test should change all three fields and confirm the entries come back in code, name, post order.